The pause/resume handling has no tests, so nothing stops a change from quietly loosening its rules. We need coverage showing that a resume claim is rejected unless it arrives on a hello carrying both a client series and a proof. We also need coverage showing that a pause menu seen without an issued proof vetoes the pending resume instead of leaving it open.

Rdr2PauseResume already decides whether a reconnecting client may pick up where it left off. The rules live in PrepareHello, PrepareRequest, Claim and Observe, and nothing tests them. I want to pin the validation first. A hello with ClaimResume but no ResumeProof must throw ArgumentException, and so must a hello that has a proof but no claim. A read request that claims resume must throw with the exact message "Resume claim is only valid on hello." A bare hello passed to Claim must return false. I use fresh Guid strings for the series and proof so that no real value is baked into the test.

The second behaviour is the veto. I drive Observe twice with a window of 1000. The first call should return true. The second call flags the pause menu while no proof has been issued, and it should return false. After it, Revision must have moved past the value saved between the calls, and Pending must be false. Checking both together makes sure the veto counts as a real state change rather than a silent drop. Observe's positional arguments are not obvious from their order, so I keep the values simple and still need to look at what each one means.